The straight-line outline piece still uses the old vocabulary for outline parts, but the shared base class for outline pieces and its overridable members are being renamed. The cubic-curve piece and the filled-shape element are moving to the new names too. Until the line piece follows, its overrides no longer match the base class, so the project does not build. The line should work against the renamed base exactly as it does now: same points, same handle order, same hit testing, same export. Nothing a user can see should change.

Today the line piece derives from OutlineVertex and holds two points, p0 and p1. p0 is handle 0 and p1 is handle 1. It exports itself through CreateTemplate, copies itself in Clone, and appends only a LineSegment to p1 in AppendToFigure, because the figure's current point already stands for the start. It draws both handles in DrawHandles and moves them in SetHandle, which ignores any index other than 0 or 1. DistanceTo, CreateEmpty, MoveBy, SetEndpoints and GetCenter round it out. HitTestHandle checks p0 before p1 with a strict less-than against the tolerance, so p0 wins when both are close.

The base class is being renamed, and its members are renamed with it. Those members are the export, path-append, control-point drawing, handle update, distance, new-instance, offset and orientation hooks, plus the pen helper now called CreatePen. Each override of a renamed member here then points at something that no longer exists and fails to compile. So I rename the class to match its curve sibling, change its base, and rename each override to the base's new name. OnRender calls CreatePen instead of the old pen getter, and Clone and the new-instance hook return the new base type. HitTestHandle keeps its name, as the curve piece's does. I could keep the old names alive through forwarding members on the base instead. But that leaves two names for every hook, and the sibling pieces are already moving, so a straight rename keeps everything in one vocabulary.

I also write the distance helpers as IxvoTran.Utilities, as the curve piece does. I don't know for sure why it is needed there. Probably something in the surrounding namespace makes a bare Utilities ambiguous or points it at the wrong type, and the full name removes any doubt. The center now comes from InternalUtils.MidPoint instead of Utilities.Center. I still need to check that MidPoint really averages the two points. If it does, the center used for the filled shape's average stays the same.

The behaviour has to stay the same. Export still writes p0, p1 and the stroke color, dash style and thickness. Appending to a path still adds one segment ending at p1. Handle priority, the strict comparison and the -1 result for a miss stay as they are, and updating a handle still ignores indexes other than 0 or 1. Offset still moves both points by the same vector, and orientation still sets start and end directly. The default constructor still places the points at (5, 20) and (75, 20).

Outside this class, anything that creates a LineShape needs a look. That probably covers template loaders, palette or toolbox factories and undo state. So does anything typed as OutlineVertex or a list of it, such as the filled element's Outline, which now holds the new base type. Callers of the old method names on the base need updating too. The dependency property registrations now name the new owner type, so I should make sure nothing still looks them up by the old one.

Tests should pin a few things down. Export followed by construction from the template should keep both coordinates. Clone should give equal points. Appending to an empty figure should add exactly one LineSegment to p1. A point within tolerance of both handles should give handle 0, and a miss should give -1. Updating index 2 should change nothing. GetCenter should equal the arithmetic midpoint, and offsetting should move both endpoints by the same vector.